In the boss update code, a local flag is named `out_there`, but it holds whether the player is being carried (`SummitFinale.Carried`). The name misleads readers about what the Far and Circle branches test. It should be renamed so the branches read clearly. Behaviour must not change.

The local `out_there` is assigned straight from `SummitFinale.Carried`, and the code only reads it as "the player is carried". In the Far branch it decides, with the `Balance < 0.5f` check, whether he drifts out and heals. In `Act.Circle` it selects the hover-and-snap path. The comments already speak of "carried", so the variable name is the odd one out. `out_there` also sounds like it could mean the boss being far away, and that blurs it with `Far`.

I am renaming it to `carried` to match its source and the comments. I could inline `SummitFinale.Carried` at each use instead. Keeping one local, though, means one read per update and keeps the conditions short. I also realign the continuation lines of the Far condition. This is a pure rename, so the logic stays the same. The only check needed is that nothing else in scope is already named `carried`. Any other uses of `out_there` later in the method still need a look, and each one must be updated.